The new player's guide in a new commander's first city stops after its first step. Once the first battle is won and the picture help is dismissed, the guide's hand points at the government building, and tapping it opens the building's two-button menu. The steps after that do not carry through: upgrading the government, opening missions from the quick menu, collecting a reward and closing the list. Each step should advance when the player makes the tap it asks for, and the guide should end cleanly. After a restart the picture help should not appear again. Without this, new players are left stranded partway through the tutorial.

Today the guide test only goes as far as the first tap. It wins the first battle, taps the picture help's OK, and checks that the help_show_city preference is gone. It then checks that the guide's hand follows the government building and that btn2 is still scaled to zero. Next it taps btn1 and expects the building's two-button menu at CityTwoBtnUICtrl/panel. Nothing after that is exercised. It also asserts MISSIONHELP is present before the walk, which says nothing about whether the guide ever gets to the mission steps.

The steps that fail all involve panels the game instantiates at runtime: the two-button menu, the upgrade panel reached from it, the quick menu, and the mission manager. My guess is that the guide's steps look for their targets, or are triggered by them, under names that do not match the live objects. I plan to give these panels consistent instance names, "city Two Btns Panel(Clone)", "quick menu panel(Clone)" and "mission manager panel(Clone)". That way whatever hooks the guide's steps uses can find the right object. The other option is special lookups inside the guide for each panel. I would rather not do that, because the mismatch is in how the panels are named, and every caller that reaches these panels by path should agree on one name.

Renaming has a cost. Every test that taps through these panels has to move to the new paths. That covers the storehouse, market, wall and government openers, the login job test, the truce purchase, the toolbar's sign-in check, the shop's VIP tab and the mission tabs in the shop tests. The panel-relative parts of each path stay as they are; only the root segment changes.

The edge cases sit between steps. After btn1 the menu must exist and btn2 must stop being scaled to zero. Tapping btn2 should open the upgrade panel titled "Upgrade Government". Tapping btn3 and then btn4 should bring up the mission list. At that point the guide should have handed off to its next phase: NEXTEXPHELP set and MISSIONHELP gone. Collecting a reward through getRewardBtn should show btn6. Closing the list with exitButton should scale btn6 back to zero, so the last hand does not linger. I will drop the two pre-walk assertions, the help_show_city check before OK and the MISSIONHELP check before btn1. They pin intermediate bookkeeping, while the test now checks the guide's actual progress and outcome.

The test should walk the whole sequence in one commander's first city and assert each visible transition above. Then it should reboot against the same server and wait until the city level is loaded and input is unlocked, with a frame bound of 600. After a short wait it should check that PictureHelpCtrl is absent, so the picture help really is shown only once across sessions. I will also rename the test to say the guide advances by the taps it asks for, and update the header comment to match.